Every timed karma power on the table runs for a flat ten seconds. That holds for the jungle fence (candy walls), the monkey mega dozer, the coin quake drum and the spirit call, whatever level the player has researched in the karma lab. Researching a power is meant to make it stronger, but for these powers the level changes nothing about how long they last. The pigmy ambush already scales with its level through its umbrella count. Each timed power should likewise last as long as the economy data gives for the power's current karma lab level, so that upgrades pay off.

Today cTable keeps one constant, kPowerTime = 10f. DoFence, ActivateAngryMonkeyMegaDozer, DoCoinQuakeEgypt and DoSpirt each set their end time to Time.time plus that constant. gSimulation's Tick later compares against those end times to remove the props and let queued HUD dialogs open. The karma lab level never enters the calculation. The duration is hard-coded, and the level data in gEconomy goes unused for these powers.

I want the end time computed per karma type. I will add a small private helper in cTable. It reads the level with cUpgradesData.GetUpgradeLevel(UpgradeType.Karma, karmaType) and looks up gEconomy.upgradesKarma with the key karmaType + "_" + level, taking value1 as seconds. That is the same level lookup the pigmies use for their umbrella count, so both follow one convention instead of a second table or a multiplier on the old constant. Once the four call sites use it, the constant has no readers and can go. I also need to reword the class summary, which describes the duration in terms of kPowerTime.

There are edge cases. The mapping from power to karma type must be right: the fence is CandyWalls, the monkey is MonkeyMegaDozer, the drum is CoinQuake, and the spirit call is Cocaine. If the economy table lacks a key for some level, the dictionary lookup will probably throw. I should check that every level, including level 0, has an entry in upgradesKarma, and that value1 holds seconds for these types rather than some other stat. The "already running, don't restart" guards stay as they are, so a higher level does not extend a power that is already running.

Alongside this, the karma button now uses the table power directly through cInstantKarma. A test will exercise both the free use and the level scaling. It should raise the CandyWalls level by one with IncrementUpgradeLevel, start the powers, and then check timing. The fence should still be present once the unchanged powers have ended, and gone after its longer level-based time. That ties the duration to the economy value rather than to ten seconds. The existing coin quake test should still see the quake end after a short wait at the starting level.